The game-type chooser code carries small leftover clutter. For example, the loop index is copied into a throwaway local just to assign an option's ID. That noise makes the setup harder to read. Tidy it so the code says what it does directly, with no change in behaviour.

In the loop that builds the dev-type options, each item is cloned from the "devtype" template under "grid". It gets its OptionData.ID, name and desc text from GameConfig.GameDevType, and styles 1 and 2 get a tint. The ID comes from `int data = i;` and then `ID = data`. A copy like that only matters when a closure captures the loop variable. Here the value is assigned right away, and nothing in the lines I can see captures `data` later. So I can assign `i` directly. The same cleanup is going through GameLogic: unused locals like `limitstr` and `timesnow`, and casts that do nothing.

Before inlining, I should confirm that no listener or lambda further down this loop body uses `data`. If one did, removing the copy could change what value the callback sees. The result should be that each spawned item's OptionData.ID still equals its index in GameDevType, with names, descriptions and tints unchanged.